When ads are turned off, the end-of-level menus still check for an internet connection before moving on, so players who are offline get stuck after winning or losing. With ads off, the buttons should leave the level even when offline. Separately, the regular score value ought to be right-aligned.

Right now the branch that stops sounds and music and moves the player on only runs when GameVars.InternetStatus() is true. That gate exists because the interstitial ad needs a connection. When GameVars.adsOn is false there is no ad to wait for, so requiring a connection just blocks the player. I'll widen the condition to InternetStatus() || !adsOn. I'll do the same in the other menu's Retry and Levels handlers so that win and loss behave alike. I won't strip the ad call out of these paths. ShowInterstitialAds is probably already a no-op when ads are off, though I still need to confirm that.

Tests should pin two things. First, with ads off and connectivity forced false, OK on a win reaches WinMenuLayer, and Retry or Levels on a loss reach their layers. Second, no interstitial is recorded in any of those cases. While I'm here I'll fix the regular-score branch, which sets HorizontalAlignment on CCScoreLabel instead of on the freshly built CCScoreValue.